When I press the refresh button on the run log or error log panel in the strategy debug monitor, nothing comes back and the panel stays empty. The window-level refresh works. Each panel's own button should fetch and show its log, the same way the toolbar button does.

Right now the monitor's event handler drops any reply whose ReserveString does not end in "_" plus the form's own Handle. The log panels' own refresh buttons probably send their requests under the panel's handle rather than the form's. So the strategy server's reply names runLog or errorLog and gets thrown away before it reaches the panel. I'll widen the filter so that it also accepts a reserve ending in the runLog handle or the errorLog handle. I could instead make the panels ask under the form's handle, but the panels' request code would then have to know their owner. Matching three known suffixes keeps the change to this one check.

The rest of the handling after the filter has to route the reply to the correct panel. That part still needs a look, to be sure a panel-handle reply fills the right text box. The class summary should also say that panel handles are accepted. A test should click the run log panel's getLogBtn, check that the panel clears, wait for it to refill, and compare the run log text against what is expected.